The must-route zone widget selection code uses unclear local names. The picked references are held in `lstPckObjs2`, and the name of the parameter that holds a widget's tag is held in `pv`. Neither name says what the value is, so a reader has to trace how each one is used before the category logic makes sense. The variables should carry descriptive names, including the ones mentioned in comments. Behaviour must stay exactly the same. The point is only that the next person can read this code without decoding it.

Today the handler asks the user to pick widgets with `sel.PickObjects` and stores the references in `lstPckObjs2`. For each one it gets the `FamilyInstance` and chooses a parameter name, kept in `pv`. When the INTERTRAK flag is set, the name is "Mark". Otherwise electrical equipment gets "Panel Name" and electrical fixtures get "TORNEVAN_E_Fixture_ID", and any other category leaves `pv` empty. That name goes to `RevitUtil.GetParameterValue`, and the load is added only if a tag comes back and `ContainLoad(tag)` is false. The trouble is purely readability: `pv` looks like a parameter value, but it holds a parameter name, and the "2" suffix in `lstPckObjs2` suggests a first list that does not exist in this block.

I'm renaming `lstPckObjs2` to `pickedRefs`, which fits the loop variable `pickedRef`, and `pv` to `tagParameterName`, since it names the parameter the tag is read from. The comment that says "leaves pv empty" has to change too, so it doesn't point at a name that no longer exists. I could have gone further and pulled the category switch into a helper, but that would change the structure. A rename keeps the review trivial and matches the same cleanup in the neighbouring files.

Nothing about control flow changes. The empty-string default still goes to `GetParameterValue` for other categories, exactly as before. Both names are local, so there are no callers to update, though I should make sure nothing else in scope already uses `pickedRefs`. The best check is that existing selection behaviour is unchanged for all three cases: Intertrak, equipment and fixture.